The answer boxes and keyboard keys are sized wrong. Resizing always sets an element to the keyboard key width, whatever width is asked for, so answer boxes cannot get their own smaller width. Separately, a prefab that is made visible again does not know that it is visible. Both should work as the callers intend.

Right now changeWidth in PrefabClass takes a RectTransform and a width but uses neither. It fetches its own RectTransform and always applies CustomButton_Data.keybordKeyWidth. Any caller that passes a different target or width is silently ignored. That did not matter while setInputBtnwidth wrote the same value into keybordKeyWidth. Now the input row is getting its own width, inputBtnWidth, and its own gap, INPUT_BUTTON_GAP_X, computed over INPUT_MAXCOLUMN_IN_ROW columns. So changeWidth has to honour its arguments. I'll apply the passed width to the passed transform rather than add a second input-specific method. Callers that size keyboard keys probably already pass keybordKeyWidth, but I should check them.

Also, changetovisible activates the object and restores the sprite and text, yet never sets the visible flag to true. Any later check of visible would then misjudge the key. Setting the flag there keeps state and display in step.

The test should pin the new sizes: with setKeyBtnwidth, keys keep 60.75 width and 6.75 gap; with setInputBtnwidth, inputs get 40.5 width and 4.5 gap.